This file still imports a `CheckAndSaveHelper` alias pointing at `Bestmix.Domain.Helpers.CheckAndSaveHelper`, and the file probably no longer uses it. Stale usings like this clutter the header and trigger analyzer warnings. Drop the unused import without changing behaviour, as part of a wider cleanup of using directives across the solution.

The file's using block aliases `CheckAndSaveHelper` to `Bestmix.Domain.Helpers.CheckAndSaveHelper`, next to other aliases for `CallerMemberNameAttribute`, `CategorySeriesSettingsModel` and `ItemsDataPresenterSettingsModel`. I believe nothing in the body refers to `CheckAndSaveHelper` any more, so the alias is probably dead. Before deleting it I still need to search the file for the name to be sure. If the name turns up anywhere, the build will tell me right away.

The other aliases exist to resolve real naming clashes, so I leave them alone and touch only this one. The same cleanup is going on in many other files: unused aliases and static imports are being removed, and a few missing imports are added back. This file needs nothing besides the one deletion. No unit test makes sense for this change. The check is that the solution still compiles with no new errors and no new ambiguous-reference errors, and that the unused-using warning for this file is gone.